The device-group enumeration has piled up many aliases for each family: AHU, Micra, FreshBox, MICRA, Vento, FAN, VentoOld, Breezy, BREEZY, plus lower-case and catch-all names. Different parts of the app refer to the same group by different names, which makes the code hard to read and easy to get wrong. I want one canonical name per group, used the same way everywhere, including the speed-mode radio buttons on the start screen.

The switch sets the two speed-mode radio buttons from the current ventilator's group. It reads P_SPEED_MODE from the view model for that family, and the second button is checked when the value is 255. The case labels use the short alias names Groups.AHU, Micra, Vento, VentoOld and Breezy. These are only aliases of AHUGroup, FreshboxGroup, VentoGroup, VentoOldGroup and BreezyGroup. Because the values are equal, behaviour is right today, but the enum carries a long tail of duplicate members, and I am taking those out so each group has a single name. Once the aliases are gone, every reference has to use the canonical member. Keeping a few "convenient" aliases would just bring back the ambiguity.

Here I only rename each case label to its canonical member, with Micra becoming FreshboxGroup. The branch bodies and the 255 comparison stay exactly as they are. Other places need the same rename: the start-page group checks, the device-name list and the test table of screens per group. The XAML probably still needs a look for any use of the removed names. Tests should confirm that each family's screens still construct, and that each group still selects the matching view model here.